In the Veltetec.Connect request code, the HttpWebResponse local is named `responseheader`, yet it holds the whole response, body stream included. The name misleads anyone reading or maintaining the HTTP calls. It should be named for what it actually is, with no change in behaviour.

Both request paths in this file do the same thing. They cast request.GetResponse() to an HttpWebResponse held in a local called `responseheader`. They wrap its GetResponseStream() in a StreamReader, passing `responseencoding`, which is true so the encoding is detected from a byte order mark, and then read everything into `strReceivedata`. The variable is the full response object, and its stream is exactly what gets read, so "header" describes it wrongly. I'm renaming it to `response` in both blocks. It only lives inside its using statement, so the rename stays within those two places.

This is part of a broader naming cleanup. Elsewhere, `tmp`, `pTure` and `temp` become `newlineIndex`, `pictures` and `packed`. I'm keeping the stacked using statements and the comment about byte order mark detection as they are, so disposal order and decoding do not change. No new test is needed. The build compiling, and any existing request tests still returning the same strReceivedata, confirm nothing shifted.